Every member of our entity classes and the object context is marked so that it is never inlined and never optimized by the JIT. That covers property getters and setters, the static factory methods such as Createemail, the constructors, the ObjectSet properties and AddTo methods. Even trivial field reads pay for a full, unoptimized call, and nothing we know of needs this. Please drop the restriction everywhere so these members compile and run like ordinary code. Their behaviour must stay exactly as it is: values, change tracking and key handling.

Right now every member of the email entity carries a MethodImplAttribute combining MethodImplOptions.NoInlining and NoOptimization. That includes the static Createemail factory, both accessors of smtp, from, to, password and port, and the parameterless email() constructor. The same pair sits on every member of the log and caller entities and on the context's ObjectSet properties and AddTo methods. The getters only return a backing field such as _smtp or _port. Under this attribute the JIT must still emit a real call for each read and compile the body without optimization, so even the cheapest property access becomes a full frame.

The comment on the callers property in the context explains the intent. The pair keeps each accessor as its own unoptimized stack frame, and it is applied to every member in these files. I find no behaviour in these bodies that depends on that. The setters call ReportPropertyChanging, assign through StructuralObject.SetValidValue and report the change. The key setters compare before reporting. The ObjectSet getters build the set once and cache it. None of this needs a separate frame or suppressed optimization. Something elsewhere might walk the stack or look up methods by frame and rely on these frames existing, so I still need to check that before I commit.

I could keep NoInlining and drop only NoOptimization, or keep the attribute on the setters, which do more work. Neither option has a reason behind it. The request is for ordinary JIT behaviour, and a partial removal would leave the same unexplained cost in place. The cleanest result is to take the attribute off every member and leave each body untouched. That includes the getter and setter of each scalar property, the factory methods and the constructors.

The bodies stay as they are, so the edge cases are the ones these members already have. The to setter keeps its guard, so it reports only when the address actually differs, because a tracked entity's key cannot change. The smtp setter still allows null and still makes no format check on the server name. The port setter still goes through the Nullable overload of SetValidValue. Optimized code must not change any of this. These are plain field reads and writes plus calls into the entity framework, with no timing or threading subtleties that inlining could expose.

Every file must change together. That means this email class, the log and caller entities, the context and the remaining entity classes for modems, receivers and settings, which probably follow the same pattern. The comment in the context that explains the pair has to go as well, because it would describe something that no longer exists. I also want a project-wide search for any other MethodImplOptions.NoOptimization usage, so that none of these members is left with the restriction.

A test should pin down that behaviour is unchanged. Setting and reading smtp, from, to, password and port should round-trip, including null and a null port. Assigning the same key to an attached email or caller should not raise a change, while assigning a different value should. Two reads of the emails property on one context should return the same ObjectSet instance. A reflection check over the entity and context types can also assert that no method's implementation flags include NoInlining or NoOptimization, which keeps the restriction from coming back unnoticed.